The system speed-up form breaks or misbehaves in a few ways. If SecondLevelDataCache or IoPageLockLimit was set elsewhere to a value outside the sliders' ranges, opening the form throws instead of showing the settings. The crash-control tweak and its restore write UserMasterDeviceType under a Class path nested inside CrashControl, which is not where the device class keys live, so the setting never takes effect. Prefetch cleanup only reaches the right folder when the current drive happens to hold Windows. The form should open for any stored value, touch the real keys, and clear the system's Prefetch folder.

In Systemfast_Load the form reads SecondLevelDataCache and IoPageLockLimit from the Memory Management key, with 1 as the fallback for a missing value. A 1 maps to the slider default: 0 for trackBar1 and 0x200 for trackBar2. Anything else goes straight into Value: num for trackBar1, and num2 / 0x80 for trackBar2. TrackBar.Value throws when the number falls outside Minimum and Maximum. So a stored cache size above 4096, or an IoPageLockLimit whose quotient by 128 lands outside 512 to 4096, makes the form fail to load. Any tool or admin that writes these values can cause this.

I want to clamp the number into the slider's own Minimum and Maximum before assigning it. I could instead catch the exception and fall back to the default. That would hide how far from the default the real setting is, so showing the nearest end is more honest. Raising Maximum would change what the user can save, which is a separate decision. Reading the bounds from the controls, rather than hard-coding 4096 and 512, keeps the clamp correct if the designer ranges ever change. The sentinel check for 1 stays as it is. Clamping sits only in the else branch. For trackBar2 I clamp after the integer division, so a stored value such as 65535 becomes 511 and then 512. A DWORD with the high bit set reads back negative through Convert.ToInt32, and that now shows at the minimum instead of throwing. I also update the two comments that say these values throw, so they describe the clamping.

The same handler opens the key twice with CreateSubKey and never closes either handle. button1_Click and button2_Click do the same. I'll close each key right after its last use: after GetValue in the load, and after SetValue in the buttons. A using block would also work. A plain Close fits these short methods and keeps them readable.

The crash-control handler writes UserMasterDeviceType under "SYSTEM\ControlSet001\Control\CrashControl\Class\{4D36E96A-…}\0001" and \0002. Because CreateSubKey creates missing keys, this silently builds a bogus Class subtree under CrashControl and never touches the real class keys under Control\Class. The restore handler has the same wrong path for its DeleteValue calls, so it deletes from the bogus location. Both have to move to "SYSTEM\ControlSet001\Control\Class\…" together, or the restore will no longer mirror the tweak. LogEvent stays under CrashControl, which is correct.

The Prefetch cleanup builds a DirectoryInfo from @"\Windows\Prefetch". That path is rooted at the current drive, not at the Windows installation. It misses when the working directory is on another drive or Windows lives in a differently named folder. Expanding %SystemRoot%\Prefetch through Environment.ExpandEnvironmentVariables points at the actual system folder. If the variable were somehow missing, the literal path would not exist and GetFiles would throw. The surrounding try should probably absorb that the same way it absorbs an undeletable file, but I'll check what it catches. The comment next to it needs rewording too.

For tests, the Display constant in the test class is built from Crash + "\Class\…". It has to become the Control\Class path so the assertions follow the real keys. I'll add a case that writes SecondLevelDataCache as DWORD 8192 and IoPageLockLimit as the string "8388608", opens the form, and expects both labels to read "4096". That pins down the clamping at the upper end for both sliders and proves the load no longer throws.